Several test classes in the CanEditor test project keep their own private copies of the same reflection and UI helpers. These helpers raise protected event methods, click a grid cell, call private methods, fill data-output slots and answer the yes/no confirmation dialog. The copies have started to drift. One searches only non-public members, another also covers public ones, and one test fills slots with its own loop. These helpers should be shared once, so tests behave the same way and new tests can reuse them.

Right now OutputTests has its own Any binding flags along with private Raise, Call and SetSlots. The frame-tab test class has its own Raise, which searches only Instance | NonPublic, and its own ClickCell. The main-form tests have a private Confirm that wraps TestUtil.OnDialog<ConfirmForm>, and they fill 17 slots with an inline loop that adds i to URMS1 with no wrap. Another test in the frame class probably does the same with 3 slots. TestUtil already has Field, Click and OnDialog, so it is the natural home for these. I'll move Raise, ClickCell, Call, SetSlots and Confirm there as public statics. TestUtil then needs usings for CanEditor.Src.Config and CanEditor.Src.SubForms.

I'll take the broader version of each helper and not the narrowest copy. Raise uses TestUtil's Any flags. Call also accepts a Type as its target and adds BindingFlags.Static, so it can invoke static methods with a null instance. SetSlots keeps OutputTests' i % 40 wrap and its default first item URMS1. For 17 slots from URMS1 the wrap changes nothing, so the inline loop can be replaced. Confirm clicks Button1 for yes and Button2 for no, as it does now. After the move, the callers need to be requalified as TestUtil.X, and the unused System.Reflection and CustomTool usings can go. I should also check the frame test's remaining slot loop, plus the files I haven't reopened yet, for further copies. No new behaviour should be tested here. The existing Output, frame-tab and main-form tests should still pass unchanged, and that confirms the shared helpers match the old ones.